The app test for the menu's confirm and deny sound buttons builds its own UI audio controller whenever none exists. That hides a scene or fixture that fails to provide one. The test should use the controller the scene already provides, and fail if there is none.

Right now, if UIAudioController.Instance is null, the test makes a "UIAudio" child under the scene and gives it two StudioEventEmitter components and a UIAudioController. Only then does it press PlayConfirmUISound and PlayDenyUISound and check that no emitter is playing. Because of that fallback, the test passes even when the real setup never creates the controller. That is exactly the regression it should catch. I am dropping the fallback so the test reads Instance directly.

I could swap the fallback for an explicit Assert.NotNull. But the DoesNotContain check already dereferences Instance, so a missing controller still fails the test, only less readably. I still need to confirm the scene or ClientTest setup really creates the controller. I also need to check that no earlier test leaves a controller behind, because a leftover instance would hide a missing one again. After this, the test pins down that both sound buttons reach the scene's own controller and that nothing plays in this build.